In the print output device, the per-side offset locals are named front_Xoffset and front_Yoffset, yet on back pages they hold the back offsets. The names mislead anyone aligning duplex output. They should describe what the values are, with printing behaviour left exactly as it is.

The code chooses m_front_Xoffset/m_front_Yoffset when IsFront is true and m_back_Xoffset/m_back_Yoffset otherwise. It truncates the chosen value to int and adds it to the negated hard margins to build irdLocation. Because the locals are called front_*, a reader tracing a back-side misalignment could conclude that back pages ignore their own offsets, even though the comment above says they don't. I'll rename them sideXoffset and sideYoffset so the names match the IsFront choice. I'm not splitting the logic into separate front and back branches, because the ternary already expresses the choice clearly.

Nothing else changes: the same truncating cast, the same subtraction of HardMarginLeft and HardMarginTop, and the same use of irdLocation in the m_isRNL path. The locals are scoped to this block, so no other code refers to them. This fits the naming cleanups going on elsewhere, such as micrSampleX and charWidth/lineHeight. A test, if one is written, should confirm that front and back pages still land at the same computed locations as before.